The Entra group computer list no longer lines up with how user settings and the Entra groups connector are now exposed. It still checks admin and setup-complete status through the system settings flags rather than the user's own settings flags. It also fetches group devices with a calling style the connector no longer offers. The page should decide the notifications button, history visibility and password visibility from the user's settings, and it should still page through Entra group devices correctly. Otherwise admins and set-up users may see the wrong buttons, or the device list may stop loading.

Right now EntraGroupComputerListNotCached reads UserObject.Settings and masks it with Service.SystemSettings.SetupComplete and Service.SystemSettings.IsAdmin. The setup-complete check decides whether ShowNotificationsButton is set when ViewHistoryRequiredForNotifications is on. The admin check short-circuits canViewHistory and canViewPassword. Several related pages are moving their checks from ad-hoc flag types onto User.UserSetting. So this page is testing the user's settings field against a different enum's values, and it probably won't compile once Settings is typed as User.UserSetting.

The fix is to switch all three masks to User.UserSetting.SetupComplete and User.UserSetting.IsAdmin. I keep the same "(x & flag) == flag" shape so behaviour stays identical once the types line up. I'm not rewriting these as HasFlag, even though another page uses that. The rest of this file uses the bitwise form, and matching it keeps the change small. The container-permission half of each expression is unchanged. History still needs the full ContainerPermission.History flag. Password read still accepts any PasswordRead bit.

The second issue is the call to GetGroupDevices. It currently passes _newNextPageUrl by ref, and I'm changing it to pass by out, which probably matches the connector's updated signature. The paging behaviour I care about is that _newNextPageUrl ends up null on the last page, which hides the next-page link. With out, the connector has to assign it on every path, so a stale value can't leak through. I still need to confirm that GetGroupDevices sets it to null when there is no further page and doesn't leave it unset on error paths. Callers of that method elsewhere need the same ref-to-out update.

Tests should pin three things. An admin with no container permissions still sees history and passwords. A non-admin needs SetupComplete for the notifications button when the setting is on. The next-page link appears only while Entra returns a further page.